In the profile loading code, the two loops that read page and frame settings from XML hold each deserialized result in a variable named `obj`. Next to `objNode`, that name is vague and easy to misread. The wanted outcome is a clearer local name, with no change in behaviour.

In the loops that fill `mPageSettingsList` and `mFrameSettingsList`, each `objNode` is wrapped in an `XmlNodeReader`. The reader is passed to `ser.Deserialize`, and the result is cast to `PageSettings` or `FrameSettings` and added to the list. The temporary holding that result is called `obj`. Sitting right beside `objNode`, it reads as if it were related to the node, and it says nothing about what it holds. I want to rename it to `deserialized` in both places so the reader sees at once that it is the output of `Deserialize`.

I could drop the temporary and cast the call result inline. Keeping a named local leaves the structure as it is and makes stepping through in a debugger easier. Each name is scoped inside its own `using` block, so nothing else refers to it and there is no clash. The casts, the `using` scopes and the list additions stay exactly as they are, so behaviour does not change. Existing loading tests should keep passing, and there is nothing new for a test to pin down.